Our read-only imports and reports carry GuidelineBreach annotations with enum categories that don't match their stated reasons. Examples are OnePublicTypeInEachFile, APOS and I01 on code that simply doesn't pass a transaction. The category should reflect that reason so breach reports are meaningful and searchable.

In PersonDefaultValueSetter, the class and its InternalConvertToCargo override are both annotated with GuidelineBreachEnum.OnePublicTypeInEachFile. The justification text, "Import that only reads data.", describes something else entirely: the import reads without taking a transaction. Other imports and report classes have the same mismatch, with ConcernEfficiency, GuidelineOne, BrokenInheritance, LsccAnnotationCouldNotBeSolved, NA, I01 and similar. The categories look arbitrary, so anyone filtering breaches by category gets noise.

I am switching both annotations here to TransactionNotPassed and leaving the reason strings untouched, because the text is what states the real intent. The other option is to rewrite the justifications to fit the old categories, but that would misdescribe the code. The same switch goes across the other imports and reports, including JobImport's InternalPersist, whose reason is about PersonService.SavePerson managing the transaction. I should confirm that TransactionNotPassed exists in GuidelineBreachEnum. Any guideline-checking tooling that counts breaches per category probably needs its expected counts updated. A test or analyzer run should show these members grouped under that single category.